In QueueExecuter, the boolean that tracks whether Log.SaveChanges has already run since the last drained batch is called `flag`. That tells a reader nothing. It should get a name that says what it tracks, so the save-once-per-batch logic reads plainly. Behaviour must stay exactly the same.

QueueExecuter loops until Environment.HasShutdownStarted. Each pass drains the queue with TryDequeue. After each dequeued action it sleeps 1 ms and clears the boolean. Once the queue is empty, if the boolean is false, it calls Log.SaveChanges under a WriterGuard on DataBaseLock and sets the boolean to true; either way it then sleeps 500 ms. The boolean starts false, so a save also happens once at startup. The comment already says this, but the name `flag` hides the meaning at every place it is used. Calling it `saved` makes `if (!saved)` read as "not yet saved since the last work".

This is a local rename only, across the declaration, the reset inside the dequeue loop, the test, and the set after the save. Control flow, locking and the sleep timings stay the same. Other files in the project are getting similar naming cleanups, but none of them touch this method. There is no behaviour to test beyond confirming the build still passes and that a save still runs once per drained batch and once at startup.